Across the activity classes, the click handlers are written as lambdas whose parameters are named param0 and param1. These names tell a reader nothing: they are really the event sender and the event arguments, and the usual C# convention is sender and e. The naming makes the handlers harder to read and out of step with the named handler methods elsewhere in the project. The wanted outcome is for every inline click handler in this activity to use the conventional names. No behaviour should change: each button, tab and back control does exactly what it did before.

In this activity, OnCreate wires a series of inline Click handlers: the back button, the jump-to-page image, the Tv_XW, Tv_BM and Tv_BK tabs, datetime_submit and loadingButton. Every one is declared as (param0, param1) => { ... }. None of these bodies seems to read either parameter. They only call Finish, toggle Visibility on lists and markers, build a date string or start an activity. So the names are simply unclear and never carry meaning. In EventHandler terms they are the sender object and the EventArgs.

I'm renaming them to (sender, e) in place rather than turning the lambdas into named methods. A named-method refactor would also be legitimate, and the project already has methods such as Iv_page_tm_Click. But these bodies close over locals like papelist, newspaperlist, progBar and the date picker, so pulling them out would mean promoting those locals to fields. That is a larger change than this readability fix calls for. A pure parameter rename keeps the closures intact. The one thing to check is that no enclosing scope in OnCreate already declares a local called sender or e. C# rejects a lambda parameter that shadows an enclosing local, so a collision there would stop the build. The other activities get the same treatment for consistency, and a couple of nearby readability tidy-ups go along with them.

Because the change is purely lexical, there is no new behaviour to test. The practical check is that the project still compiles. After that, a manual pass confirms that back closes the screen, the tabs switch visibility as before, the date submit still builds its unpadded "yyyy-M-d" string, and the loading button still hides itself while loading.